Generating an employee pay slip for a month whose payroll has already been processed does not produce the slip today. The report service's GeneratePaySlip call, run with no email for a given month, year and employee, should return one slip per processed payroll row. Each slip should carry the employee's name and code, the month and year, and the kept payroll figures such as CTC, TDS deduction and net payable. A call made with no filter at all should still be refused as invalid input. Payroll users need these slips to hand out or mail after each run.

The report plumbing builds each report's SQL from a registered query subtype and its menu entry. The dictionary that maps subtypes to menus has entries for stock ageing, stock valuation and item movement, but no pay slip subtype tied to RPT_PAY_SLIP_EMPLOYEE. The query list has the payroll-process listing for a month, but no query shaped for slips. So GeneratePaySlip probably has nothing to run, or nothing that joins the kept payroll to the employee's name, mail, PAN and UAN. I still need to check exactly how it fails today.

I want to stay inside the existing report machinery, not write bespoke SQL in GeneratePaySlip. That way menu rights and the filter condition (@4, the ReplaceInQuery parameter) are applied the same way as in every other report. So I register Rpt_GeneratePaySlip with RPT_PAY_SLIP_EMPLOYEE and pass null for the branch column, since the query does not filter payroll rows by branch. The new query joins tr_pay_process to mst_employee and keeps enterprise and company as @0 and @1. The generic parameter builder stops at the condition, so for this subtype it has to append the filter's month and year as two more ints, which the query reads as @5 and @6. Year 1000 is treated as "every month kept", and the rows are ordered by name, year and month so a multi-month slip reads in order. I should confirm that the month and year the filter sends really arrive in that slot order.

The test should import a fresh employee with a unique code and process December 2026 for them with known figures. It then asks for the slip filtered to that employee and checks name, employee_code, tr_month, tr_year, ctc, tds_deduction and net_payable. Finally it checks that an unfiltered call still returns InvalidInputData, so the new query never widens what an empty request gets back.